When a goods receipt against a purchase order carries a warehouse with bins and a default bin, opening the storage-unit wizard from that receipt should keep the default bin. The units the wizard creates should land in that bin, not come back with no bin or a different one. Nothing currently pins this down, so a change to how the receipt header reaches the wizard could quietly drop the bin, and operators would find their new pallets unplaced. I want an end-to-end check that covers this path through the service.

The existing A19 tests cover automatic storage units and the rule that they need a setting, a warehouse, and a bin where bins are managed. None of them follows the manual wizard path that starts from a receipt document. In that flow the client loads the GRPO workflow view and fills it from a purchase order through GetDetailsDocFromPO. It then sends the document to CreateNewSUINSUWitchCreatorSU with the GRPO transaction type, sets a count on the wizard object, and executes it. The default bin lives in the receipt header as DefaultBinCode, next to WhsCode. The wizard has to carry it across two round trips before Execute builds the license plates. If either hop drops it, the bin is lost without any error.

I am adding only a test. As far as I can tell the production path already handles this, and what is missing is a guard. I am not touching the wizard code. The test has to drive the real HTTP routes, because the risk sits in how the JSON header moves between calls. A unit test on a single method would miss that.

For fixtures I seed an item and a warehouse with BinActivat set to 'Y'. I add one OBIN row whose code belongs to that warehouse, and a purchase order with a single open line of 6 in that warehouse. The master-data inserts use ON CONFLICT DO NOTHING so reruns stay harmless. The OPOR and POR1 inserts have no such guard, so their keys (9190) must not collide with other tests. That needs a look if the database is shared. After loading the receipt I append WhsCode and DefaultBinCode to the header, set SUCount to 1 on the wizard, and execute. I use the decoder token, as the neighbouring tests do.

The assertion is narrow on purpose. LicensePlates holds exactly one entry, enforced by Single, and that entry's BinCode property equals 'A19B-R1'. If the count handling breaks, Single fails. If the bin is dropped or swapped, the equality fails. Both failures point straight at the behaviour this test is meant to protect.